When game creation finishes, listeners to the creation progress event never get a final report of full completion. Screens that show a loading bar can stall short of 100%. Creating a game should always report complete progress, for the current game, before it announces that creation is done.

CreateGameAsync yields on OnCreateGameAsync. It then raises OnCreateGameComplete with this.game, and after that OnGameChange with GameChangeAction.Created. Any progress reports come from inside the subclass's OnCreateGameAsync, so whether a listener ever sees 1f depends on each subclass remembering to send it. That is the gap. I will raise OnCreateGameProgress with a CreateGameProgressChangeEventArgs of 1f and this.game right after the yield and before the complete event. Doing it once in the base coroutine avoids relying on every override. A subclass that already reports 1f will now send it twice, which listeners that only set a bar value can probably handle. I should check that no listener counts progress events.

This file no longer uses Cyrotor.Unity.Diagnostics, so that using directive goes. The new Steam and session code refers to Diagnostics by its plain name, which probably resolves without that namespace import. I need to confirm this still compiles. A test should check the event order: progress at exactly 1f with the game, then complete, then the Created change.